The attendance report tests rebuild the same Monday-timetable class by hand: an ECE department, one teacher, periods 1–3 of Subject1, Subject2, Subject1, and students Anil and Bina. The attendance entry tests already build this fixture. Keep one definition so the two suites cannot drift apart.

Right now ClassWithTwoMondays in AttendanceReportTests does its own setup. It creates an "ECE" department and an employee, makes a new class, adds three Monday periods by that teacher, and adds two students, Anil and Bina, keeping their roll numbers. After that it logs in as the teacher and builds the register name. AttendanceEntryTests.MondayClass sets up the same kind of class, per its summary, but it is private, so the report tests copy the code instead of calling it.

I'll make MondayClass internal and deconstruct its tuple into c, teacher, anil and bina, so the rest of the method reads as before. Its first lines match the old setup, but I still need to check that its students are named Anil and Bina. The report tests may depend on those names, because the helper returns them only as Roll1 and Roll2. The report tests should pass unchanged; if a name or period differs, they will fail.